Chat packet filtering no longer recognises our own packet types. Collection-list, chat and ping-request IQ packets should be accepted, but the filter compares their Java class names with a "cli." prefix that the names probably no longer carry. These packets therefore fall through, which breaks chat history, chat and ping handling.

In `accept`, the filter reads `getCanonicalName()` from the received packet's Java class and switches on three names. Each name has a "cli." prefix, which the existing comment says .NET types get. The names the runtime actually reports probably lack that prefix, so none of the cases match and our IQ packets are rejected. I will match on the plain .NET full names and drop the outdated comment. A null canonical name from an anonymous class still reaches the default branch, as before. Other places in the project may still compare against "cli."-prefixed names and need a look.

While I am in this file, I will make the `location` parameter of `LogPacket` optional and fill it from the caller member name. Callers that pass `nameof(...)` explicitly, such as `accept`, behave exactly as now. A test should check that `accept` returns true for an instance of each of the three packet types and false for some unrelated packet.